The stage creator for the Ep1 Propellers stage assigns each of its nine FinalButton instances to a local variable (tFinalButton, tFinalButton91, tFinalButton2 through tFinalButton8), and none of those variables is ever read. The result is a pile of "assigned but never used" compiler warnings and misleading names that suggest the buttons are referenced later. The same pattern appears across many other stage creators. The goal is to clear these warnings and make plain that the buttons are created only for their side effects, with no change to which buttons exist, their ids, layers or positions.

Right now createStage in Creator_Ep1_Propellers loads its rule table and then builds nine FinalButton objects with ids 10 through 18, all on ExecuteLayer.Layer0 and RenderLayer.Layer0. One sits at the centre point (Game.mScreenX / 2f, Game.mScreenY * 0.488f). The other eight are arranged around it at plus or minus tOffset, which is 200.0f, horizontally, vertically and diagonally. Each one goes into a local variable, and the naming is irregular: tFinalButton, tFinalButton91, then tFinalButton2 to tFinalButton8. Nothing later in the method uses these locals. The next lines move on to tListX and tListY.

The fact that nothing reads these locals means that constructing a FinalButton must already do the real work. Because the references are thrown away, the constructor probably registers the button with some layer or manager, keyed by the numeric id that the rule table refers to. Keeping the reference adds nothing except a compiler warning per line. The odd name tFinalButton91 also suggests a list that is being kept track of when it is not.

I'm going to turn each statement into a bare object-creation expression, new FinalButton(...); with nothing assigned. C# accepts that form as a statement. There are two other options. I could discard with _ = new FinalButton(...), but that adds noise for no gain. I could suppress the warning with a pragma, but that keeps the misleading locals. I'm also not going to fold the nine calls into a loop over an offset table. That would be neater, but it changes the shape of the code more than a warning cleanup should. It also risks reordering construction, and the order may matter if the buttons are registered as they are built.

As for edge cases, the constructor arguments must stay exactly as they are. That means the ids, both layers, and every VectF expression, including the 0.488f factor and the sign of each tOffset term. The construction order from 10 to 18 also has to be kept, in case registration order affects anything. Before dropping a variable I should search the rest of the method for any late use of it. In this hunk none of the names appears again.

The same cleanup belongs in the other stage creators. Examples are Creator_Ep1_BeQuick, Intro, Hard2Open and Order, where StageTimer and StageCounter locals are unused as well. Others are Creator_Blende, Grid, Overlap, SixFun, Pendulum, XFour and GridB, which use var mapButton-style names. Each one needs the same check that the local is truly dead before I remove it.

This change should not alter behaviour, so a test should check that nothing moved. After createStage runs for this stage, the buttons with ids 10 to 18 should all exist on Layer0. Their positions should match the centre-plus-offset grid. The build should also no longer report unused-variable warnings for these lines.